When a text name contains a literal ampersand (for example "Salt & Pepper"), the exported XML is malformed. The ampersand ends up bare in the attribute, so the device or any XML parser rejects the file. Names should round-trip intact, and the CRLF line breaks must keep working.

Right now the Name attribute gets the first TextNames entry, with CRLF swapped for the text "&#013;&#010;". XElement then escapes each ampersand to "&amp;". To undo that for the line breaks, the whole serialized document goes through Replace("amp;", String.Empty). That strips every "amp;", so a real "&" in a name, which serializes as "&amp;", comes out as a bare "&" and the XML breaks. Any text that happens to contain "amp;" gets damaged as well.

I'll narrow the replacement to the exact escaped form of the CRLF references, "&amp;#013;&amp;#010;", and turn it back into "&#013;&#010;". Genuine ampersands then stay escaped. A user-typed "&#013;&#010;" would also be restored, but that is far narrower than the current damage. The comment about the replacement needs rewording to match. A test should export a name containing both "&" and a CRLF, and check that the output parses and gives back the original string.